The id-collection loops in MainForm are meant to stop once the collected count passes 40, but they keep going. The first loop ends only its inner loop and then continues over later keys. The second loop never checks the count. Both should stop fully once the limit is passed, so the list stays bounded.

In the first block, the inner loop breaks when `40 < num`, but the surrounding do-while tests only `50 >= num2`. So `num2++` runs and the next key starts, which can add more ids after the limit. The comment even says the outer loop goes on. My fix adds `40 >= num` to the do-while condition, so after the inner break the outer loop ends too. A flag variable plus an extra break would also work, but the loop condition is already there to extend, so this is smaller. I'll update the comment to match. The second loop over `GameList.i`, indexed by `num12`, builds `arrayList` with no limit check at all. I'm adding the same `40 < num` break after `text2` is set, which leaves the loop the `num12++` belongs to.

I still need to confirm that `num` is incremented in that second loop just as in the first. If it isn't, the new break never fires. I also need to check whether a bare break there reaches far enough, since it only leaves the innermost loop. A test should feed more than 40 ids through each path and check that collection stops right after the 41st id, with no ids from later keys. A second test with 40 or fewer ids should show the output unchanged.